IsEmptyString reports its result using a drive-information enum, which has nothing to do with what it describes. Callers that work with shape-property contexts cannot use the value directly. It should return the shape-properties context type and keep the same meaning for each LogVer value.

Today IsEmptyString calls Recalculate(xls) when NeedRecalculation is false. It then switches on LogVer: 0 gives DivAssign, 1 gives MaskExprClass, 2 gives RBracket, 3 gives TypeScope, and anything else gives ReadRequestId. All of these are EsDriveInfo values. That mapping is fine, but the type is wrong for a shape-properties query. Casting at each call site would only hide the mismatch, so I am changing the declared return type to TShapePropsContext and returning the members with the same names. The sibling method that returns TAxisPropsContext follows the same pattern of a context enum per property kind.

This only compiles if TShapePropsContext has all five members: DivAssign, MaskExprClass, RBracket, TypeScope and ReadRequestId. That still needs checking or adding. Every caller that stores or compares the result as EsDriveInfo has to move to the new type, and those callers probably live in other files. I am leaving the recalculation check as it is. A test should check that LogVer 0 through 3 map to the four named members, and that an out-of-range LogVer falls back to ReadRequestId.